StringHelper reads the target language, the line-comment marker, the indent unit and the "indent with tabs" option through its own set of names. Those are probably not the ones the rest of the converter sets and reads. As a result, its helpers may not follow the conversion that is actually running. The affected helpers cover escape-literal checks, the inside-a-comment test, finding the indent of the next code line, building indent strings and turning leading indents into tabs. These helpers should take their language and indentation settings from the same source as the rest of the converter. Their results would then match the active conversion and stay consistent with other output.

Several StringHelper helpers depend on the current language or indent options, and each one reads them through its own names. The escape-literal check uses LanguageSyntax.Language to decide when longer literals count: a '0' at position 3 counts only when the language is not C#, and an 'x' there counts only when it is not Java. The comment test and the indent lookup take the marker from LanguageSyntax.LineComment. The indent builder and ConvertIndentToTabs use IndentSettings.IndentUnit and ConverterOptions.IndentWithTabs. The '#' checks go through LineClassifier.StartsWithChar.

The rest of the converter works with TargetLanguage (its SourceCodeType and LineComment), ConversionUtilities.IndentString and ConverterSettings.LeadingWhiteSpaceTabs. The neighbouring work adds IndentationOptions on top of ConverterSettings.LeadingWhiteSpaceTabs, which suggests that is the place of record for the tabs option. If StringHelper keeps its own names, a conversion that sets the language or tab option in the usual place probably leaves these helpers reading something else. That would mean the wrong escape rules, the wrong comment marker, or indents that never become tabs.

I could add more forwarding shims so the old names delegate to the real ones. The project already does this elsewhere, for example with ConvertCSharpAndJavaCommon and CodeHelper. But that adds another layer that can drift, and StringHelper is internal, so calling the real members directly is simpler. I will switch each read to TargetLanguage.SourceCodeType, TargetLanguage.LineComment, ConversionUtilities.IndentString and ConverterSettings.LeadingWhiteSpaceTabs. For the '#' checks I will use LorriVik.ExtensionMethods.StartsWith(string, char). I still need to confirm that this extension treats an empty string the same way StartsWithChar did.

The logic itself stays unchanged. The literal check still requires a length over 4. The comment test still compares the last unquoted marker with the last NewLine before the position, so it still returns false when neither is found. The indent lookup still skips blank lines, "ignore" lines, comment lines and '#' lines. ConvertIndentToTabs still acts only when the option is on and the line contains the indent string, and it still replaces only inside the leading whitespace. One edge case matters: if IndentString were ever empty, IndexOf would match at 0 and Replace would throw. I should check what IndentString can hold.

Tests should pin these behaviours. With a C# target, a long literal whose position 3 is '0' is not accepted through that branch, and a Java target does the same for 'x'. A comment marker after the last line break counts as inside a comment, and text with neither returns false. The indent lookup skips lines starting with the target's comment marker or with '#'. ConvertIndentToTabs turns indent units in leading whitespace into tabs when LeadingWhiteSpaceTabs is on. It leaves the line untouched when the option is off, and it never touches indent-like text after the first non-space character.